Loading a save that mentions a spot id the game no longer knows should not break quest restoration. Today `FillFromPO` gets a null quest list for such a spot. Unknown spots should be ignored the same way unknown quest ids already are, so old or edited saves still load.

In `FillFromPO`, each entry of the saved per-spot quest map goes to `GetQuestListForSpot(spotId)`. For an unknown spot id that returns null, as the current doc comment says. The loop then goes straight into iterating `questPOList` and working against `questListVO`, so a stale spot id in a save probably throws on the first quest under that spot. Unknown quest ids are already skipped quietly, so spots behave differently for no good reason.

The simplest consistent fix is to check `questListVO` for null right after the lookup and `continue` to the next spot entry. That mirrors the quest-level handling and leaves the quests of known spots untouched. I'd rather not change `GetQuestListForSpot` to return an empty list, since other callers may depend on null. The doc comment should say that both kinds of unknown id are skipped. A test should load a save with one unknown spot next to a known one and check that the known spot's quests are restored with no exception.